Tests need to reach a particular instance of an object whose name repeats across the weapon-select screen, such as the overheat button or gun-name label inside each slot. Today a lookup by bare name returns only one of them, so a test cannot pick a slot. Let the lookup also accept a trailing path like "Slot0/BtnOverHeat".

FindActive walks every transform under Engine.Roots() and keeps the last one whose name equals the argument exactly. A later match replaces the earlier one unless the earlier match has a collider and the later one does not. On the weapon select, each slot carries children with the same names: BtnOverHeat, txtName and ControlGun. An exact-name lookup therefore always lands on the same one, and a test cannot check Slot0 against Slot1. PathOf already builds the slash-joined path from the root.

I'll keep the exact-name test as it is and add an alternative: the transform matches if PathOf(t) ends with "/" plus the name. The leading slash keeps "Slot0/BtnOverHeat" from matching a parent whose name only ends in "Slot0". The collider preference and the latest-first ordering stay unchanged. A bare name still behaves as before, because the exact check catches it first. Calling PathOf for every transform costs more, but that is acceptable in test code.

Player.Text is probably resolved through the same lookup, since the tests pass it paths like "Power/txtCount"; I'll check that. Tests should show that "Slot0/BtnOverHeat" and "Slot1/BtnOverHeat" resolve to different objects.